Two bugs make the screen misbehave. First, when the advertisement image fails to load after the details button is pressed, input stays paused for good and the user can no longer interact with the screen. Second, when the room's championship match list is null, the sign-up list does not show the "no matches" tip and instead crashes. Both cases should recover: input comes back on a failed load, and a null or empty list shows the tip.

In Prog_BtnDetails_CallBack, after the advert image download starts, RALREVANInputMng.instance.Stop() pauses input. The comment there says the countdown coroutine restarts it. In the load callback's else branch, the banner is just hidden, and that branch's own comment says the countdown does not run on that path. So nothing ever restarts input. The simplest fix is to call RALREVANInputMng.instance.Start() in that failure branch and update both comments to match. I'd rather restart input at this one point than add a timeout or move the restart elsewhere. It is worth checking whether Start() is harmless if input is already running, but on this path it was stopped, so it should be fine.

In the sign-up list, the check uses `matchList == null && matchList.Count == 0`. When the list is null this dereferences it. When the list is empty the check is false, so the tip never appears. It should be `||`. The for loop that follows also reads matchList.Count, so it needs a null guard too. With the guard, a null list simply produces no rows. Tests should cover three cases: a null list shows the tip without throwing, an empty list shows the tip, and a failed advert load leaves input running.